The student dashboard is computing each student's score from the wrong Data-sheet columns. The average is meant to cover the five assignment marks and the five assessment marks, but it picks up the assessment range one column early. The "Last Test" column and the assessments sparkline are off by the same column. Scores, letter grades and Last Test should reflect the student's actual ten marks.

Right now the score in Data column Q is AVERAGE over D:H and J:N. The assessments actually occupy K:O, so the average pulls in column J, which is probably not a mark, and drops the fifth assessment. The same offset appears in two more places. The dashboard's Last Test cell reads Data column N, which is the fourth assessment, not the last one. The assessments column sparkline starts at column index 9 (J) instead of 10 (K). I'll move all three to K:O, O, and index 10 together. Fixing only the average would leave the dashboard showing different data from what the score uses. The grade formula keyed on Q and the Q/R pulls don't need to change.

The existing test asserts the exact formula text, which is why the bug got locked in. I'll rename the test and switch it to values. I'll take the first student's assignment and assessment scores for the current semester and check that there are exactly ten. Then I'll check that Data cell [3,16] equals their mean to six places, and that the dashboard's Last Test cell equals the fifth assessment. The letter-grade formula and the Q and R references stay asserted as strings.